In the legends window, switching to another window and coming back loses the user's place: the list is refilled and the selection jumps back to the first legend. Returning to the window should keep whichever legend the user had selected, as it does for figures.

Right now LegendsForm_Activated runs on every activation. It reads the radio buttons through GetStemNameFromSelectedRadioButtons and gets the figure list from GetFiguresWithSpecificNameStem. It then refills lvLegends through PopulateListViewWithArrayList, which clears the items first. Any alt-tab back therefore wipes out the user's choice. The list only needs to be built when nothing is selected yet, and the radio buttons already rebuild it when the stem changes. So I'll return early from the Activated handler when lvLegends.SelectedIndices.Count is above zero. That matches the guard the figures window gets on FigureListView.

I'd rather not track a separate "already built" flag. The selection count already tells me what I need. If the list is empty or the selection was cleared, activation still fills it as before. The comment in PopulateListViewWithArrayList about when refills happen has to be updated to match. A test should select the second legend, activate another form, reactivate this one, and check that the second legend is still the single selected item.